On the shift details screen, a shift that has already been approved can be approved again. Pressing approve a second time goes straight through, which overwrites or duplicates the recorded approval of the shift's cash and card amounts. Once a shift has an approving user, a second approval should be refused with a clear message, "Vardiya onaylanmış. Tekrar onaylanamaz.", and nothing further should be recorded. The existing shift workflow test should cover this case too.

The approve handler on the shift screen, Onayla_Click, first runs its existing validations. One of them rejects a missing amount with ErrorMessage_KasaKayitlari_Tutar. It then reads metroOnaylananNakit and metroOnaylananKredi and goes on to record the approval. Nothing checks whether the selected shift was already approved, so a second click repeats the whole approval. The fix is a guard placed after the current early returns and before the amounts are read. It loads the TBL_VARDIYA_HAREKET row matching SeciliVardiya.Vardiya_Id. If Onay_Kullanici_Id is already set, it shows the refusal message and returns.

I read the stored row rather than relying on the in-memory selected shift. That row is what the approval writes to, so the check still holds even if the screen's copy is stale. A missing row is allowed to fall through to the existing logic rather than being treated as approved.

The shift workflow test already drives the screen: it ends the shift, then calls Onayla_Click with no amount. I'll extend that same run. It sets metroOnaylananNakit to the shift's total and calls Onayla_Click twice, collecting the messages from both calls. The assertion should pin down the exact order of messages: first Message_IslemBasarili, then the literal refusal text. That proves the first approval succeeds and the second is rejected. The message is a plain string rather than a resource, so the test compares against that text directly.